The filter-building code in the raster engine's UI models is cluttered with casts to double on values that are already double, such as the results of Math.Exp and Math.Abs and the running sum used to normalise the kernel. These casts add noise, trigger redundant-cast warnings and make the arithmetic harder to read. They should be cleaned up across the affected files without changing any computed filter values.

In the Gaussian kernel loop, each cell is set to Math.Exp(...) / divisor wrapped in a (double) cast. Math.Exp already returns double, so that cast does nothing. In the normalisation pass, each cell is multiplied by (double)1 / (double)sum. The sum is built by adding FilterValues entries, so it is probably declared as double, which makes its cast redundant. The leading (double)1 does not matter once sum is double, because 1 / sum is then already floating point, but I keep it. In the radial falloff, Math.Abs(dradius / epsilon) gets a (double) cast, but dradius comes from Math.Sqrt and is double, so Math.Abs already returns double. The cast inside Math.Sqrt((double)(y * y + x * x)) is different. It converts Int64 arithmetic and is meaningful, so it stays.

I only drop casts where the operand is already double. That way the results stay the same, and this is a readability and warning cleanup rather than a behaviour change. I still need to check the declared type of sum before removing its cast. The indexing expressions, the bounds guard and the existing comments stay as they are. A test only needs to confirm that the Gaussian and falloff kernels produce the same FilterValues for a few sizes and sigma or epsilon values, and that the normalised kernel still sums to about 1.